Add a test covering an AZDB map file that has a metadata table but no bounds entry. A provider initialized from such a file should report empty bounds rather than fail. Otherwise this case can break without any test noticing.

The existing tests exercise AZDBMapProvider against files that carry tile data, and the last one asserts that GetTileImage returns null for a tile the file lacks. Nothing checks what GetBounds returns when the file's metadata table exists but holds no bounds row. I still need to read the provider's bounds-reading code to see how it handles a missing row. If it reads the value without guarding for absence, it could probably throw or return nonsense. The behaviour I want is for GetBounds to report an empty result, checked through its IsEmpty property.

I'll write a minimal fixture in the test itself. It creates a fresh SQLite file under the temp path with a random name and the .azdb extension, and it creates only the metadata table with name and value columns and no rows. I close the connection before initializing the provider so the file is fully written. Then I call Initialize with an AZDBMapProviderSetting pointing at that file. The test should assert only that the bounds are empty, nothing more.